The card type enum TipoTarjeta uses all-caps member names (CREDITO, DEBITO, PREPAGO), which clash with the PascalCase convention used elsewhere in the codebase. Every view model that compares card types should use the PascalCase names (Credito, Debito, Prepago), and the behaviour must not change.

In this view model, MostrarLimiteCredito is set by comparing InputParameter?.TarjetaSeleccionada?.Tipo with TipoTarjeta.CREDITO. The result controls whether the monthly credit limit is shown, and only credit cards get it. The enum members are being renamed to Credito, Debito and Prepago. Once that happens, every reference to the old all-caps names stops compiling. This line has to move to TipoTarjeta.Credito with its logic left as it is.

The same comparison shows up in many other view models: the counter-shifting screen, the transfer signing flow with its four parallel origin/destination branches, the card filters and the places that build Prepago cards. All of them need the same mechanical rename, and I should search the whole project for anything the compiler might not flag. TipoProducto.CUENTA and TipoProducto.TARJETA belong to a different enum and stay as they are. If card types are ever serialised by name, I probably need to check that the rename does not change the wire or stored values.

Existing tests that check credit cards show the limit and other card types do not should keep passing unchanged.